The offline Python tests still carry the P7 check on the stream adaptor (UTF-8 output, STDOUT descriptor, stream left open). It is one of several tests being dropped across the suite, so it should go. The class should keep only the tests it still wants and stay free of leftover imports.

OfflineTests creates a Root folder per test and deletes it on Dispose. Among its facts is StreamAdaptorWritesUtf8AndLeavesStreamOpen. It wraps a MemoryStream with CPythonStream.CreateOutput and writes "hé". It then checks that the bytes match Encoding.UTF8, that fileno() returns PythonStreamFD.STDOUT, and that the MemoryStream can still be written to after Dispose. Alongside this, other test classes are losing single tests, and in the RuiIo tests the visibility assertion moves into the floating-group test. So this is a pruning pass over the suite, and here the P7 test is the one to drop.

The whole fact goes, rather than some of its assertions, because keeping part of it would still leave P7 tested here. Encoding is the only reason for the System.Text using, so that import goes too. The constructor, Dispose and the P13 dist-info test stay as they are. Nothing new needs testing. I should still check that nothing else in the file relies on System.Text, and that the project builds without unused-import warnings.